The invoice document can only write an unsigned ebInterface file, and even that is incomplete. Item lines are read from columns the invoice data set no longer has, so they fail. Discount percentage and tax rate are missing, and cash discounts from the payment conditions never reach the file. Users also need to sign the invoice with their Handy-Signatur, mail it with a PDF copy to the recipient's address, or hand it to a chosen delivery service, all from the document. The invoice part should also be reused when one already exists, not replaced.

Today the class offers one path out: SaveXML takes the custom XML part, works on a local copy and writes it where the user picks in a SaveFileDialog. It returns nothing, so a caller cannot tell whether a file was written or where it went. Details2XML builds each ListLineItem from columns named dtArtikelNr, DtMenge, DtBeschreibung and so on. The DsInvoice data set now names its columns SpArtikelNr, SpBezeichnung, SpMenge, SpEinzelpreis, SpRabattProz, SpMwSt and SpZeilenPreis, so every row lookup fails. The item template also has no ReductionRate or TaxRate, although the table holds both. The discount table TblInvSkonto is never carried into the part at all. In AddCustomXmlPart the test runs the wrong way: it adds a new part whenever InvoiceXMLPartID is set, which is exactly when a part should already be there. I change it to add only when SelectByID returns no part.

I keep SaveXML as the low-level writer but have it return the chosen file name, or null on cancel or error. I also give it an optional sign flag. When the flag is set, the prepared document goes through HandySignatur.Sign before the dialog opens. If signing fails, that method has already shown a message and returns null, so I stop before asking for a path. I considered putting the mailing and delivery steps inside SaveXML, but that would tangle the dialog with sending. A separate SaveXml that takes a SaveMethodeTypes value reads better. It reads the drop-down values into the Inv* fields, runs Details2XML and Skonto2XML, calls SaveXML, and then decides what to do with the file. SaveAsTemplate has no branch of its own here yet, so it saves like an unsigned invoice.

For sending, the launch gallery sets SelectedZustelldienst. If a service is set, I start its ClientPath with the quoted file name and report the hand-over. Otherwise I export the document to a PDF beside the XML and mail both files over SMTP using the mail settings. A failed send says the invoice was saved but not sent. I check the recipient address before anything is written, and only when mail is the route. The field is cleared in a finally block, so a choice never carries over to the next save, even after an early return.

Skonto2XML follows the Details2XML pattern. It deletes the existing discount nodes, probably through the xPathDiscntLine path the class already defines, then appends one Discount per row under PaymentConditions with the date as yyyy-MM-dd. Deleting first matters: repeated saves must not pile up discounts. A row without a date makes the DateTime cast throw. Like Details2XML, the method shows the message and rethrows, and SaveXml catches that and writes no file. In the item template I place ReductionRate and TaxRate between DiscountFlag and LineItemAmount, probably where the schema expects them. Both go through FormatDecimal like the other numbers.

The class moves to the eRechnung_3_0.Inv namespace, and ThisDocument now refers to it as Inv.InvoiceXML and holds InvXml and InvoiceXMLPartID. The settings probably need setMailFrom, setMailHost, setMailPort, setMailUser, setMailPassword, setHandyNr and setSignaturUrl. ZustellSetting must expose ClientPath and Dienst. Callers of the old single-argument SaveXML still compile, since the sign flag is optional.

Tests should pin down several things. The item lines are read from the Sp columns and include the reduction and tax rates. Saving twice leaves one set of discounts, not two. AddCustomXmlPart reuses an existing part. A mail send with no recipient address and no delivery service shows the message and writes nothing. A cancelled dialog or a refused signature returns without sending. SelectedZustelldienst is null after every call.